The inquiry dialog in the garage settings screen checks its result against the older CUiMessageWindow.YES, NO and HOWTO constants. The rest of the UI now reports presses as BTN_ID values, so this check should too. Otherwise presses can fail to match and the dialog never advances to mail, top or how-to.

In CUiGarageSet the inquiry handler waits for dialog_inquiry.is_end(). It then compares get_press_button() against CUiMessageWindow.YES, NO and HOWTO, and moves to INQUIRY_MAIL, back to TOP, or to the how-to path. Other screens now compare get_press_button() against (int)BTN_ID values, with GENE03 as the affirmative button and GENE02 as the negative one. CUiMessageWindow's input switch sets m_select_btn to (int)BTN_ID.HOWTO when the how-to button is released. So the old constants are the wrong vocabulary here, and they probably no longer match the reported IDs at all.

I'll map YES to (int)BTN_ID.GENE03, NO to (int)BTN_ID.GENE02 and HOWTO to (int)BTN_ID.HOWTO. That follows the other garage classes rather than adding aliases back into CUiMessageWindow. The initialize call that builds dialog_inquiry still needs a look, to confirm it uses a BTN layout that exposes a how-to button. A test should press each of the three buttons and check the resulting mode, and check that dialog_inquiry is released and set to null.